The SNMP action binders each hard-code the parameter key strings "PASSWORD" and "PRIVACYPASSWORD" when they read and write the stored (encrypted) authentication and privacy passwords. Other binders also hard-code "VARBINDNAMES", "VARBINDVALUES" and "VARBINDSYNTAXES". These keys should come from one shared definition, so the binders cannot drift apart from each other or from the action that consumes the parameters.

Today this binder's load path reads the encrypted auth password with p.GetString("PASSWORD") and the privacy password with p.GetString("PRIVACYPASSWORD"), then decrypts each through context.Decrypt. Its save path writes them back under the same literals. Auth is written only when AuthenticationProtocol is not DonotAuthentication, and privacy only when PrivacyAlgorithmType is not DonotEncrypt. Sibling binders repeat these literals, and some also repeat the varbind keys. A typo or a rename in any one of them would quietly lose a password or a variable list. I plan to reference the key names held on SNMPAction (PAuthPassword, PPrivacyPassword, and PmItems/PmValues/PmSyntax where varbinds are used), probably the same constants the action reads at run time. That is better than adding local constants in each binder, which just moves the duplication around. One sibling would use its own PPrivacyPassword rather than SNMPAction's, and it still needs a look to confirm it resolves to the same value.

The logic stays exactly as it is: same null/empty checks, same encrypt/decrypt calls, same conditions around writing. Existing saved tasks must still load, so the SNMPAction constants have to equal the old literals. A test should round-trip a binder through save and load and assert that the stored key names are still "PASSWORD" and "PRIVACYPASSWORD". It should also cover the case where the passwords are skipped when authentication or encryption is disabled.